In the calculator, entering an expression with unbalanced brackets shows a "括弧の数がおかしい" warning, but the calculation keeps going. It can then get stuck or fail while converting the expression. Also, the "please enter an expression" message depends on how the input was split, not on whether anything was actually typed. After a bracket error the calculation should stop cleanly, and the empty-input message should depend on the input itself.

At the moment, `factor` counts brackets in `kakko`. When the count doesn't balance it shows a message box and still returns `targetStr`. Then `calculate` passes that result to `RPnotation`. There, on a right bracket, the loop `Do While para(kakkoPos) <> "("` walks down the stack looking for a matching "(". With a stray ")" there is none to find, so the index keeps falling and probably runs off the array. The comments even say the function relies on `factor` only warning. My fix is to have `factor` leave with `Exit Function` right after the message. It then returns Nothing, and `calculate` checks `target01 Is Nothing` and exits before it reads `GetUpperBound` or calls `RPnotation`. I'm not adding a guard inside the `RPnotation` loop, because the bracket check belongs in `factor`, which already counts them. The comments in both places need rewording to match.

Separately, the empty-input check uses `test.GetUpperBound(0) = 0`, which depends on how the split came out. I'm changing it to test `Len(strInput(intCalCnts)) = 0` so it checks what the user typed. Tests should cover three cases: an unmatched ")" shows one message and produces no output and no exception; an unmatched "(" also stops; and an empty input gives the entry prompt.